FrozenTime and BombFreeze power-ups keep getting presented again after a won level has already presented them. Marking them as presented has no effect today. Once one of these power-ups has been shown, it should not be offered again, the same as the other power-ups.

SetPresented switches on the PowerUpType and writes the matching Presented flag on the GameProgress, which defaults to The.Progress. In both copies of this extension, FrozenTime and BombFreeze have no case, and the doc comments say so outright: their flags are left unchanged and they are ignored silently. So when NormalLevelTracker marks them presented after a win, nothing is stored, and CanPresent probably keeps returning true. The GameProgress properties PowerUpFrozenTimePresented and PowerUpBombFreezePresented exist to be written, so the fix is to add the two missing cases in each SetPresented and not to special-case them in CanPresent. The comments need updating too. One can drop its note. The other should point to ExtraMoves and ExtraTime as examples of types that are still ignored.

In the test I boot, make a fresh GameProgress, call SetPresented(true) on it for each of the two types, and assert CanPresent is false. Passing the progress in explicitly keeps the test from depending on The.Progress.